Recovering a wallet, whether from BIP-39 recovery words or from a multi-share backup, should end the same way creating a new one does: ask for a password, build the wallet file, and show the "wallet added" page. Today that closing flow only lives inside the recovery-word confirmation page of the create path, so other flows cannot reach it. Recovery also needs to honour a user-chosen minimum gap limit set in advanced recovery options.

Right now ConfirmRecoveryWordsViewModel has a private CreateWalletAsync(options). It opens CreatePasswordDialogViewModel on CurrentTarget and returns if the result kind isn't Normal. Otherwise it sets IsBusy, builds the wallet with WalletKeys.Create on a background task from options.WalletName and options.GetMasterKey(password), then navigates to AddedWalletPageViewModel, clearing IsBusy in a finally. Nothing in that sequence depends on the confirm page except the navigation and busy state, which every RoutableViewModel has. The new recovery pages for words and for shares need exactly this ending. Copying it into each of them would let the copies drift, so I'm moving it onto WalletCreationOptions as CreateWalletAsync(RoutableViewModel page), which drives the dialog, IsBusy and navigation through the page it is given.

Here the NextCommand becomes a call to options.CreateWalletAsync(this), still gated by allConfirmed. The dialog and wallet usings are no longer needed in this file and can go. Since the options object is where the recovery pages store MinGapLimit, the shared method is also the natural place to apply it to the new wallet after creation. The default stays WalletFile.DefaultMinGapLimit, so the create path keeps the default unless something changes it. A test should cover three things: a cancelled password dialog returns without creating a wallet or setting IsBusy; a successful run lands on AddedWalletPageViewModel with the chosen gap limit; and IsBusy is reset even if wallet creation throws.